The entry screen's setup code is hard to read and easy to break. Its shared GUI materials get their atlas textures from GarageData.GetObject through bare numbers (24, 25, 31, 32), and nothing says which texture each number means. The UV helpers also use names like uv00 and uv01 that hint at corner points, when one is really an offset and the other a size, and the arrow state code calls its frames anim1 and anim2 for no clear reason. The code should state plainly which texture it loads and what each value means. What is drawn on screen must not change.

The entry screen's start-up code loads four shared materials through Resources.Load: mat_common, mat_course, mat_message and mat_prize. It sets each one's mainTexture from GarageData.GetObject(24), (25), (31) and (32). The same numbers show up in the garage, help, menu and tuning scripts: 24 for the common atlas, 31 for the message atlas, and 21, 23, 28, 29 and 30 for others. A reader has to learn that mapping elsewhere. A typo such as 23 for 24 would quietly bind the wrong texture to a shared material, and that would affect every object using it. I'll replace each literal with the named OBJECT_TYPE value, cast to int because GetObject takes an int: GUI_COMMON, GUI_COURSE, GUI_MES_01 and GUI_PRIZE here. I'll do the same for the matching calls in the other GUI scripts so the whole set reads the same way.

The UV code has a naming problem too. Each Change*UV method builds uv00 and uv01 and then calls ChangeGuiUV(obj, uv01, uv00). The existing comment already says ChangeGuiUV takes the UV extent before the origin. So uv01 is the size and uv00 is the top-left offset, with y written as 1 minus row over the texture size. The names hide that, and they make the reversed argument order look like a mistake. I'll rename them to uv_ofs and uv_size throughout: ChangeCharaUV, ChangeCourseUV, ChangeGradeUV, both arrow methods, ChangePrizeUV, the two button-state methods, and the prize label and "Get" message quads passed to CreateGuiPositionUV. The call then reads size first and offset second, matching the signature. I could swap the helpers' parameter order instead, but they are shared through gui_control. Every caller in other scripts would have to flip at once, which is a much riskier change for no gain. Renaming local variables changes nothing at runtime.

In Update_ArrowLargeState and Update_ArrowSmallState, anim1 and anim2 are the frames for the left and right arrow, forced to 2 while that arrow is held. anim_l and anim_r say that directly. In Help_Common the name anim_tbl_btn holds the arrow flash animation, so it becomes anim_arrow.

I'm leaving the numeric UV constants alone, such as 0.46972656f, 0.12109375f and 0.99902344f. They are exact atlas coordinates, and rewriting them as fractions would be a separate change. Elsewhere, the literal /1024 divisors in MenuTopScript, car_tuning_character and the menu tile UV turn into fTextureSize, which this file already uses. That only keeps behaviour the same if fTextureSize equals 1024 in those classes. It probably does, but I need to check. The 512 divisors in car_tuning_character stay as they are, because they refer to a different height.

The main edge case is that the enum's integer values must match the old indices exactly. GUI_COMMON has to be 24, GUI_COURSE 25, GUI_MES_01 31, GUI_PRIZE 32, GUI_GARAGE 21, GUI_TUNING 23, GUI_PARTS_ICON 28, GUI_HELP 29 and GUI_HELP_INFO 30. One value off would bind a wrong atlas with no compile error. Before relying on the enum I'll check its declaration and confirm that GarageData loads objects in that order. Dropping the redundant (Texture) cast in MenuTopScript is harmless, since Texture2D already converts to Texture.

A test should assert the integer value of each OBJECT_TYPE member used here against the index it replaces. That pins the mapping so a later reorder of the enum fails loudly. Beyond that, a visual check is enough: the entry screen should show the same character, course banner, grade label, prize icon, arrows and buttons as before, in every stage, grade and pressed state. The garage, help and tuning screens should also look the same, since they share mat_common and mat_message.